Paths stored for MySQL are escaped wrongly. A path that already contains a backslash-quote is left untouched, so any bare quotes next to it stay unescaped. Backslashes are never doubled, so Windows paths such as C:\a\b lose their separators. Every path should come out escaped correctly for a MySQL string literal.

Right now, xlate in clsPaths checks whether the string contains backslash-quote. If it does not, it replaces each ' with \'. If it does, it returns the string unchanged. That "already escaped" guess is the bug. A path like /a\'b/c'd keeps its bare quote. A plain backslash, which is common in Windows paths, is never doubled, so MySQL reads it as an escape and drops or changes characters. I will drop the guess entirely and treat the input as a raw path every time.

Order matters. I double backslashes first, then turn ' into \'. If quotes went first, the backslash just inserted before each quote would be doubled and the escaping would break. With backslashes first, a path's own backslash in front of a quote becomes \\ and the quote becomes \', giving \\\'. The test should pin exactly that: C:\a\'b\c'd becomes C:\\a\\\'b\\c\'d, and the simple Guns N' Roses case still escapes. The class summary and comments need updating to describe the new rule. Callers that pass pre-escaped paths would now get them escaped twice, so that probably needs a look.